Every enemy's motion table wraps each behaviour in an explicit delegate construction, for example new ActionMethod(Stay) and new ActionMethod(ScatterParabolicApples). This boilerplate repeats on almost every line and hides the numbers that matter when tuning a pattern: speeds, durations and scatter counts. I want the tables to pass the method names directly, so they read as a plain list of behaviours, across all enemy classes. The patterns themselves must behave exactly as before, with no change to any speed, frame count, animation or ordering.

This enemy builds two motion patterns in its constructor. Idle alternates Stay with GoLeft and GoRight at 0.025f for 192 frames each, and fires ScatterParabolicApples once (arguments 5 and 3.5f) between pauses. Hurt scatters apples (6, 6) and then stays for 119 frames. Each Motion receives its behaviour as new ActionMethod(X). The C# compiler already converts a method group to a delegate implicitly when the parameter type is that delegate. The explicit wrapper adds nothing, but it makes every line longer and buries the tuning values.

My approach is to pass Stay, GoLeft, GoRight and ScatterParabolicApples as bare method groups and leave every numeric argument and AnimationPattern untouched. The alternative would be to add helper factories or overloads on Motion so the tables get shorter still. That changes the API surface, though, and the bulk edit would then be no longer purely mechanical. Keeping the delegate type as it is keeps the edit reviewable line by line. One catch is overload ambiguity. If Motion ever gains a second constructor that takes a different delegate type with a compatible signature, a bare method group could become ambiguous or bind to the wrong overload. I need to check the Motion constructors before relying on the implicit conversion.

The same rewrite applies to the sibling enemy classes: the faster walker at 0.25f, the plant whose comment asks for equal left and right steps, and the bear-like enemies with the net-zero idle route. Their values must survive unchanged, because those comments depend on the distances balancing. A test does not need anything new. The existing behaviour should pin it down: each pattern's element count, durations, speed arguments and the method each delegate targets should match what they were before. A quick check that Motion.Method (or its equivalent) still points to the expected method would catch any mis-binding.